Each install needs a stable identifier for its user data, created on first run and the same on every later launch. Today loading user data never sets one, so anything that relies on it gets nothing consistent across sessions.

At present `LoadUserData` only calls `mUserData.Load()` and ignores its progress callback. Nothing on that path assigns `mUniqueIdentifier`. I still need to check where that field is read, but it is probably used by the user data itself. So the identifier has to be set before `mUserData.Load()` runs, not after. My plan is to generate a GUID once, store it as a small text file under `DocumentsPath` next to the user data, and read it back on every load. This keeps it tied to the same storage the user data already uses, so clearing one clears the other.

I format the GUID with "N" so it is a plain 32-character hex string without hyphens. I always return what is read from the file, not the freshly generated value, so the first run and later runs follow the same path. One edge case is an existing file that is empty or was cut off. The current approach returns its content as is, which is worth deciding on deliberately. I/O failures are not caught here.

A test should pin down three things. The first call creates the file and returns a 32-character hex value. A second call returns the identical value. An existing file's content is returned unchanged.